Two things feel broken in endless mode. When a run ends with a new record of 20, the end panel should show 20 as the best score as well as the current score. And when the ball collides, the collision sound should actually be heard, along with the smoke and camera shake.

In audioManager the "ballCol" case randomizes the pitch and then only assigns ballCol to audioSource.clip before breaking. Assigning a clip does not play it, so the collision gives no sound unless the code after the switch plays it, and that still needs a look. I would rather have this case call audioSource.PlayOneShot(ballCol, 1) than set the clip and call Play. PlayOneShot fires the clip without replacing whatever the source has loaded, and collisions can come quickly one after another. The random pitch is set on the source first, so it still applies.

The best-score label is probably filled in before the new record is stored, or from a stale value. That fix lives outside this file and needs tracing. The endless tests should pin both fixes. At game over with a score of 20, bestText must read "20" next to nowText and the saved BestInfiniteScoreSave. The collision test must see "[sound] ballCol" printed together with the smoke clone and the camera shake.